The test comments in the friends-related job tests open with internal job numbers such as "Job 48:" and "Job 49:". The numbers mean nothing to anyone reading the tests and will go stale as the planning changes. Each comment should describe only the player's scenario and the expected outcome, starting straight with the behaviour, so that the tests read as self-contained documentation. The wording of the scenarios should otherwise stay the same, and no test behaviour should change.

Each friends scenario test in the Quatatia.Tests.Jobs namespace has a comment prefixed with a job reference. The help-a-friend visit carries "Job 49:". Accepting an invitation, declining one from its slot, buying a closed friend slot, and inviting an unknown name each carry "Job 48:". After the prefix comes a plain description of what the player does and what ends up on the server and in the window. That description is the useful part. The job label ties the test to an outside numbering that a reader of the code cannot follow, and it will mislead once the work is regrouped.

My fix is to remove only the prefix and capitalise the first word of what remains. "in the friends window" becomes "In the friends window", "the player" becomes "The player", and so on. I'm not rewording the rest of each sentence, so the scenario text keeps matching what the test asserts. I'm also keeping the comments rather than turning them into test display names or deleting them, because the method names such as AnInvitationIsDeclinedFromItsSlot are short and the comments add the detail on server state.

Other test files probably use the same "Job NN:" convention and may get the same cleanup. That is worth a search across the test project so the style stays consistent. No assertions, attributes or code change here, so no new test is needed. The existing tests should simply build and pass as before.